When exactly one plugin install fails or succeeds, the results window shows a generic singular header that doesn't say which plugin it means. The plural headers already show a count. For the single case, the header should name the plugin the same way its row in the grid below shows it. That way the user can see at a glance what happened without expanding the section.

Right now the failed and success expander headers pick between two resource strings. When the count is above one, FailedInstallsHeader or SuccessInstallsHeader is formatted with the count. Otherwise the singular FailedInstallHeader or SuccessInstallHeader is used as a plain string, and the existing comment says so outright. So a lone result gets a header with no identifying detail. I want the singular strings to take the plugin name as a format argument. I'll take that name from a PluginDataBindingModel built from FailedInstallers[0] or SuccessfulInstallers[0], using its PluginNameDetails. The grid rows are built from that same model through ConvertAll, so the header text matches the row exactly. Reading a name field straight off Installer could drift from what the row displays.

Indexing element 0 is fine because that branch runs only when the count is above zero and not above one. I still need to confirm that the counts come from these same lists. The singular resource strings also have to change to include a {0} placeholder in every locale. If one is missing it, String.Format simply drops the name. A malformed placeholder would throw. I'll update the comment to match. A test should pin down that a single failed install and a single successful install each produce a header containing that plugin's PluginNameDetails, and that multiple results still show the count.